The navigation callback that captures the rival phone-portrait view model uses the unclear local name `vvobj2`, which makes the code harder to read and maintain. Rename it to something that says what it holds. Behaviour must not change.

In the navigation callback passed to NavigationService.Navigate for the PhoneportaitRivalViewModel route, the result is cast with `as` into a local named `vvobj2`. After a null check it is stored in currentPhoneportaitRivalViewModel. The name says nothing about its contents, and it sits next to obj2, which is easy to misread. I want to rename it to rivalViewModel, which matches the type and the field it feeds. The cast, the null check and the assignment stay as they are. The existing comment already warns that only the last opened analysis is kept and that Confirm reads only that one. That behaviour is intended, so I leave it alone and change only the name.

I am not switching to a pattern match such as `is PhoneportaitRivalViewModel x`. That would be tidier, but it goes beyond a rename. The local exists only inside the lambda, so no other code references it and no other edits are needed. No new test is needed, because behaviour is unchanged. Any existing check that the last navigated rival view model becomes the current one should still pass.